Cloning a create-single-clone task state drops its clone creation spec index. The copy comes back with the default value instead of the original's index, so code working from a cloned state may read or write the wrong spec entry. A clone should carry the same spec index as the state it was copied from.

Right now `Clone()` builds the copy through the private constructor that takes only `requestId` and leaves its body blank. Then `CloneTo` and the password handling run. `mCloneCreationSpecIndex` is `readonly`, so nothing after construction can set it. The clone therefore always holds the default 0. That is worse than an obvious failure, because 0 probably is a valid index, so a clone can quietly point at the wrong spec. The field also sits under a "Non-persisted members" region, yet its own comment says persistence goes through that index. That label is misleading, and I'll rename the region to say the value is persisted and set once.

I could drop `readonly` and copy the field in `CloneTo` or in `Clone()`. Keeping it immutable and passing the index into the private constructor keeps the set-once meaning, so I'll add that parameter and pass `mCloneCreationSpecIndex` from `Clone()`. Any other callers of that private constructor still need a look. A test should build a state with a nonzero spec index, clone it, and check that the clone has the same index.